The OPC UA server tests carry a separate test for a single check: removing a user-data item named "Level" must leave in place an item whose name contains it, such as "Level2". That test repeats all the setup of the test above it, including the tag store, locator, node manager, server start and client connection. The check should live inside the existing read/write test and reuse its server and client, so the suite has less duplicated setup and starts fewer servers, while covering exactly the same behaviour.

The first test builds a TagStore, registers "Level" through TagCreator, points ServiceLocator at it, creates an OpcUANodeManager and OpcServer on a port-0 address, adds the Level node, connects an OpcClient, and checks writes and reads of 12.5 in both directions. The second test, RemovingAUserDataItemLeavesTheItemsWhoseNamesContainItsName, repeats nearly all of that setup just to add "Level2", remove "Level", and confirm that Level2 is still writable at 7.5. The only thing it checks that the first test does not is the removal, so the two can be one test.

I plan to create level2 and register its tag at the top of the first test, next to level. After the 12.5 assertions I add the Level2 node, remove the Level node, and then write 7.5 through the node id "ns=2;s=Devices/UserData/Level2/" plus level2's TagId and read it back from the store, using the server and client that are already open. A short comment keeps the intent the old test name expressed.

One detail matters. In the old test, both nodes were added before the client connected. Now Level2 is added and Level removed while a client session is open. That is a slightly stronger scenario, and it is fine as long as the node manager handles changes at runtime, which the test will confirm. The order also matters: every Level assertion must run before RemoveUserDataTagsNode(level), because after that the Level node is gone. The combined test should still show that the write to Level2 succeeds and reaches the store after Level's removal, since a removal that matched on name prefix would break it. The same folding-in of a duplicated test is also being done in the process-control tests.